The weekly and monthly views of the progress chart misplace plays. When a play falls in a different calendar year than the period it is compared with, weekly grouping goes wrong: plays land in the wrong bucket or in the wrong order. Weekly points also drift, because a play's week is counted from its Sunday, not the Monday that starts an ISO week. The shown range also reaches one period further back than the chart has slots. Plays should group by Monday-based weeks across year boundaries and fill the six slots exactly.

In the weekly scale (`_timeScale == 1`), plays in the same year are compared by `GetIso8601WeekOfYear`. When the years differ, the code compares ISO week numbers with the operands swapped (current against play). Week numbers from two different years say nothing about which week is earlier, and the swapped order flips the sign. A play in late December and a current date in early January can then come out as later, or as equal when the numbers happen to match. I will compare the Monday that starts each date's week instead. I get it by stepping back `((int)DayOfWeek + 6) % 7` days, which maps Sunday to 6 and Monday to 0. Comparing those dates is order-correct across years and matches ISO weeks starting on Monday. The same-year branch keeps using ISO week numbers. I still need to check whether `playDate` carries a time of day, since that could keep same-week plays from comparing as zero.

Point placement has the same problem. `weeksAgo` steps the play back to its Sunday and then measures to today without aligning today. The result shifts depending on the weekday, and it disagrees with the Monday-based grouping. I will snap both today and the play to their Mondays, so the difference is a whole number of weeks.

The x position is `(5f - weeksAgo) / 6f` plus half a slot, so the chart holds six slots, from 0 to 5 periods back. The range start currently goes back 6 weeks and 6 months, which allows a seventh, off-chart period. I will change both to 5. Tests should cover a play in the same week but a different year, ordering across New Year, Sunday plays landing in the right slot, and the earliest included period being exactly five back.